The documents and special-list tests only call the shared documents class directly, with the Assets module number (4000) passed in by hand. They never go through a module's own window, so they cannot catch wiring faults. A module could hand the library the wrong module number, or a screen could stay disabled after the Documents window closes. I want these tests to open the libraries the way users do: Documents from the Contacts screen, and special groups and fields from the Tools screen. They should then check what is stored and shown, including the module number the rows are filed under.

Today the test `DocsFolderAndDocumentFiled` builds a `clsDocs` and calls `ShowDocs(Conn, clsDocs.mods.Assets, ...)`, then queries `DocFolders` for `ModuleID = 4000`. `DocsSpecialGroupAddedToRecordAndEdited` works the same way. It calls `ShowSpecialList`, `ShowAddSpecial` with a made-up parent 17, and `SpecialFieldsCurrent`, each with a module or ID chosen by the test. This proves the class works for whatever it is told. It does not prove that any module tells it the right thing. A module that passes another module number, or that leaves its own form disabled, would still pass.

So I will drive the real screens instead. For documents I open `Contacts.frmMainContacts`, click `rbDocuments`, and let the driver press `rbClose` on `frmDocuments`. I then assert that the main form is enabled again. The folders are now expected under module 6000, the number Contacts hands the library. For special lists I use `Tools_Database.frmMainTools` shown as a dialog, so the whole script runs inside its message loop. The script goes like this: `rbSpecialCurrent` opens `frmSpecialGroups`, where I add "Motor data" and then cancel. The `dataSpecial` navigator's Append opens the groups form again, where I accept. `rbSpecialLists` opens `frmSpecialFields`, where `txtUser1` becomes "Voltage". Last, I read `bsSpecial` on the main form. I check "1 Voltage" on screen, and a `Special` row with `ParentID = 1` and `ModuleNo = 6000` in the database.

The module programs do not take a connection string. They read their main database from settings through `zalsaRex.modLookups.connMain`. The setup therefore has to point `connMain` at the freshly made MCMain database and remember the old value. Teardown has to restore it, or later tests would talk to a deleted file. Tools also needs its own tables. For that one test I create the MCWork, ZalroZa and IxreRix databases, run `evlaTia.clsUpdate.ApplyUpdate` over them, and insert one tool, "Saw", so the navigator has a current record with ID 1.

There are some edge cases in the driver. The main form appears several times in the step list, because each ribbon or navigator action happens on it between dialogs. While a nested dialog is up, the owner window must not be treated as a stray form and cancelled. The helpers in the other test files handle that by leaving alone a window that a later step still waits for. This file's driver probably needs the same check, and I still need to confirm it does. Also, the Tools screen shows notes for some seconds that may look like an input box. I will only answer an `InputBox` step when that form is modal, so a non-modal note cannot take the step meant for the group-name prompt.

Those timed notes, and anything else a module leaves open, would leak into the next test. Teardown should dispose every form in `Application.OpenForms` before restoring `connMain` and leaving the work folder.

The tests should pin down several things. Closing Documents gives back a usable Contacts form. The folder rows (Manuals, then Archive under -1) and the document row land under module 6000. A group made in the special list can be attached to the current tool through the navigator. A field rename shows on the tool's binding source and is stored under the module number the Tools screen later reads and deletes by. The driver must report no troubles in either test.